The quality-to-colour mapping for equipment names lives in two places: the equipment-strengthening panel and the merge-success panel. Other panels borrow it from the strengthening panel. There should be one shared mapping, so that name colours stay consistent across the equipment panels and don't drift apart.

UIForZhuangBeiQiangHua has a public static Zhuangbeiming_ChangeColor. It maps quality 2 to Green, 3 to Lan, 4 to Zi, 5 to Cheng and 6 to Hong, and anything else to baise. UIForZhuangBeiChongZhu and UIForZhuangBeiHeCheng call it for the cur and next name labels. UIForHeChengChengGong has its own private instance method with the same name and signature and a switch on quality. It is probably identical, but I should confirm the case labels match before relying on that. Keeping one copy means a future quality tier gets added in one place only.

I'll keep UIForHeChengChengGong's copy, make it public static, and delete the one in UIForZhuangBeiQiangHua. Then I'll point the four call sites in the remould and merge panels at UIForHeChengChengGong. Before deleting, I need to check the project for any other callers of UIForZhuangBeiQiangHua.Zhuangbeiming_ChangeColor, and for unqualified calls to it inside UIForZhuangBeiQiangHua itself, since those would no longer compile. A test should check that every quality from 2 to 6, plus an out-of-range value, gives the same colour as before.